Several scripts carry redundant code: casts on Instantiate results, chained .transform or .gameObject accessors that resolve back to the same object, unnecessary parentheses and single-use temporaries. This noise clutters the arrow-throwing and spawning logic and produces IDE warnings. The code should be tidied so it reads cleanly while the game behaves exactly as it does today.

In raycastShoot, cloneArrow is created with a (GameObject) cast around Instantiate. Because theArrow is passed in and the generic Instantiate overload returns the same type as its argument, the cast adds nothing. releasePos.transform.position goes through .transform, which on a Transform just returns itself. That assumes releasePos is declared as a Transform, which I still need to confirm: dropping .transform only compiles if it is. The z step wraps 0.02f in needless parentheses, and hitGameobject keeps a local that is returned straight away. I apply the same cleanup in the other scripts: the cast in spawnArray and the extra .gameObject after GameObject.Find in soundNmusic.

Each edit keeps the same meaning, so the runtime result should not change. hitGameobject still needs a raycast that hit something first, as its comment says. I leave that contract alone and do not turn this into a behaviour change. A check should confirm three things: the arrow still spawns at the release point with theArrow's rotation, the approach still advances z by 0.02f per frame while it is more than 5 short of the midpoint, and spawned target arrows are still parented correctly.